Several journal-screen tests each have their own copy of the "pick April on the month selector unless it is already picked" step. Some copies are private helpers and some are inline. I want one shared helper that all of them use, so the month-selector quirk is handled the same way everywhere and only needs fixing once.

Right now PressAprilsMenu in J02SwJobTests looks up GetsujiSelector1 and reads its Button01SelectState property by reflection. It calls ClickMonth on Button1 only when April is not already chosen, because clicking the month that is already chosen releases it. The same few lines exist elsewhere. M2SwFusenWriteTests has a private ChooseApril that returns the button, and M2SwKinoSelectTests has a private ChooseApril that returns nothing. BBmHaifuKijunJobTests, M2KcShukeiFromJournalTests and M2SwWrittenSerialNumberTests each write the check inline.

I'll move the logic into one Friend Shared ChooseApril on J02SwJobTests. It takes any journal screen and returns the April button. Returning the button covers the Fusen test, which uses it later, and callers that don't need it can ignore it. PressAprilsMenu then calls ChooseApril. The other test classes drop their private copies and call J02SwJobTests.ChooseApril. Behaviour should not change: the state check, the guard and ClickMonth stay exactly as they are. The existing journal tests should keep passing, including the ones that reopen the screen when April is already selected.